On the add/edit work order screen, the collector cannot be picked, even where the collector is meant to be editable. When an existing collection request has no collector recorded, the collector field also comes up empty. It should instead default to the signed-in user, since that user is the one doing the collection. Users need to choose from their site's collectors in the usual search picker, with the current collector shown as selected. Opening the screen should not make it look edited before the user has changed anything.

Right now, when `_workOrder` is loaded, `OnNavigatingTo` calls `GetCollectorByIdAsync(_workOrder.CollectorUserId)` as is. `CollectorUserId` can be null on a collection request that names no collector, and then `SelectedCollector` comes back empty. A request with no named collector is collected by the user who has it open, so I fall back to `context.User.Id` when the id is null. I add a short comment stating that rule so it doesn't read as a guess. A new work order never reaches that branch, so it behaves as before.

There is nothing for choosing a collector yet. I could write a dedicated search view model, like the new external-dealer one. But a collector is a plain name list, so the generic `BaseSearchViewModel` picker is enough. I push it modally with a `SearchParameter` built from `GetCollectorsForRetreadShopAsync` for the current session's `SiteId`, falling back to 0 when there is none, under the `SelectCollector` title. Each row is `DisplayName` with the `Collector` as `Item`. The row whose id matches `SelectedCollector` is marked `IsSelected`. I assign the result only when an `Item` that is a `Collector` comes back, so cancelling leaves the current choice alone. The command returns at once when `IsReadOnlyCollector` is set, so a locked field can't be changed through it. That needs the Mvvm `Models` namespace for `SearchParameter`. The view still has to bind its collector field to the generated command, and I still need to check that binding. The view model's registration in the view module is also being switched on.

I also move `StartTrackingChanges()` after `base.OnNavigatingTo`. The base call probably sets properties, and any property set after tracking starts would count as an edit, so tracking starts only once the base call is done. Tests should cover four things. A request with a null collector should load the current user as collector. A read-only collector should never open the picker. Cancelling the picker should keep the existing collector. Opening an existing order should report no pending changes.